Member lookup in the structural parser is unreliable. Resolving members can throw a null reference exception when no members are found for a type. When searching across several elements, only one element's visible members are checked each time, so matches on the other elements are missed. Lookups should return empty results instead of crashing, and should consider every element.

In the first method, `members` comes from `LiteModelUtils.FindMembers(...)` on at least one path. The result is then iterated directly into an `IElementCollection` before it is handed to `GenericElementActivator.ActivateGenericElements`. If the lookup yields null, probably because the type is unresolved or has nothing by that name, the foreach throws. I'll guard the loop with a null check so an empty collection still flows into the activator. I prefer that to returning early, because it keeps the activator call the single exit point. I don't know whether `FindMembers` documents a null return, so guarding at the use site is the cautious choice.

In the loop over `elements`, each iteration takes `el = elements[i]` but then calls `GetVisibleMembers(element, visibilityFilter)`. That queries the outer `element` every time, so later elements are never searched. Passing `el` fixes it. A test should cover a lookup that returns no members without throwing, and a multi-element search where the match exists only on a non-first element.